Several server-driven feature gates in the login flow compare against a hard-coded client version of 15. Whenever the app version is bumped, these checks go stale. Events, payment and exchange availability should follow the app's current declared version automatically.

In LoginController, three places compare a server-supplied version against the literal 15. While parsing events, an entry is removed when its "android" value is below 15. Payment stays enabled only when nodeVersion["version"] is at least 15. Exchange is turned on, when "exchange_status" is 1, only if nodeVersion["android"]["version"] is at least 15. The number duplicates the client's own version, so a release that forgets to edit all three spots silently compares against an old build number. I'll compare against API.Version, which the project already has, so there is a single source of truth. I'll keep each comparison operator exactly as it is. I still need to check that API.Version is an int and holds the build number these server fields are meant to match.

A test should feed configs whose values sit below, equal to, and above API.Version. It should confirm that an event is dropped only when strictly below. It should also confirm that payment and exchange are enabled when equal or above, and that GameHelper's flags are set to match.